The test helper that counts lit elements only counts stars on the game-over screen. Other rating displays, such as ball stats, light their sprites the same way, but tests cannot count them. Tests need one counter that works for any such group of elements.

Right now LevelTest.Stars() is tied to one object. It finds "StarControlGameOver", goes through every UISprite under it, and counts the ones whose color equals Color.white. Other screens show ratings the same way, ball stats for example, so tests for them would have to copy that loop with a different object name. I'll turn it into Lit(Transform elements), which runs the same white-color count on any transform the caller passes. Keeping one helper avoids a second near-identical one, say a BallStats(). The count rule stays exact-white. Any sprite under the passed transform is counted, so callers must pass the tightest container. A background sprite that happens to be white would inflate the count.

The callers in FinishTests then change to Lit(Find("StarControlGameOver").transform). Their expected values stay the same: the earned stars, and 2 in the case where best rank is 3. Together those pin down that the shown stars follow the current run rather than the saved best. Any other callers of Stars() and the new ball-stat tests probably need updating too.